The pay order PDF generation no longer compiles after the PDFsharp library upgrade, because the bold fonts for body text and the checkmark are built with a font-style enum the new version no longer accepts. Restore the build so pay orders render with the same bold text and tick as before.

The renderer builds its fonts from FontName and the size constants. fontBold and fontCheckmark, the latter at a fixed 11 pt, pass XFontStyle.Bold to the XFont constructor. The newer PDFsharp release expects XFontStyleEx in that constructor position, which is why these lines stop compiling. The fix is to pass XFontStyleEx.Bold instead. That keeps the same font family, the same sizes and the same bold weight, so the output should look unchanged. I prefer this to dropping the style argument or picking a bold face through another constructor, since both would change more than the build needs. The normal, small and large fonts use the two-argument constructor with no style, so they need no edit.

Other files probably still use XFontStyle and need the same edit. Font resolution under the new version probably needs a look as well. A test should render a pay order and check that the bold text and the tick still come out.